The calendar notes test that adds a "Trip" note does not prove that saving a completed note goes through without extra dialogs. It should count any prompt that appears while saving, answer it so the test never hangs, and fail if any prompt was shown.

Right now the `Answering` handler fills in Title and Memo on the `AddNoteForm` and calls `btnOK_Click` synchronously, from inside the callback that is answering the dialog. Any other dialog that shows up gets no branch at all. If saving a filled-in note ever raised a confirmation, the test would probably stall on a modal window, or the prompt would slip through unnoticed. Calling OK inside the handler also means any nested prompt opens before the answering callback has returned. I want to queue the OK click with `d.BeginInvoke` so it runs once the add dialog's message loop is live. Then any follow-up dialog reaches the same handler as a separate call.

In the `Else` branch I count each non-`AddNoteForm` dialog in `prompts` and dismiss it with `Yes(d)` so the test keeps moving. After the add, I assert that `prompts` is 0, which pins down "no questions asked for a complete note." The existing check that "Trip" is at the top of the list stays as it is.